The rotation code that positions article images on the page is hard to read. In three places (two paths scaled by `scaleFactor` and one scaled by `scaleFactorHor`), the translate offsets for the 90°, 180° and 270° cases are built from expressions full of explicit `(double)` casts and doubled parentheses. This makes it hard to check that the offsets match the rotation. I want these expressions reduced to their plain arithmetic form so the intent is obvious. The rendered placement of every rotated image must stay exactly as it is today.

Today each rotation branch builds a `TransformGroup` with a `RotateTransform` of 90, 180 or 270, then a `TranslateTransform` that shifts the rotated image back into view. For 90° the horizontal offset is the article height plus `da.dHeadHeightPixel`, scaled. For 180° both offsets are used: width, and height plus head. For 270° the vertical offset is the width. Each of these is written as something like `(((double)da.ArticleHeightOnPage + da.dHeadHeightPixel)) * scaleFactor`. The outer pair of parentheses does nothing, and the cast sits on only one operand. The same pattern appears in three blocks: two use `scaleFactor` and one uses `scaleFactorHor`. The third block pushes the same offsets into both `transgroup` and `transgroup2`.

The problem is only legibility. The redundant parentheses and casts hide the simple geometry, which is "translate by the rotated extent times the scale". They also make the twelve expressions harder to compare against each other. I plan to write them as `(da.ArticleHeightOnPage + da.dHeadHeightPixel) * scaleFactor` and `da.ArticleWidthOnPage * scaleFactor`, with the `scaleFactorHor` variants in the second block. The rotation angles, the zero offsets in `curImgHeigth` and `curImgWidh2`, and where each transform goes all stay as they are.

The part that needs real care is whether dropping the cast keeps the numeric result identical. That depends on the declared types, which I still need to check. If `scaleFactor` and `scaleFactorHor` are `double`, the multiplication is done in double either way. The width-only expressions then produce the same value whether `ArticleWidthOnPage` is an integer or a double. If `dHeadHeightPixel` is a double, which its `d` prefix suggests, then the sum is promoted to double with or without the cast. If it turns out to be an integer while `ArticleHeightOnPage` is also an integer, the sum becomes integer addition before the multiply. That gives the same value for any realistic page dimensions, but it could overflow at extreme sizes where the double sum would not. If either scale factor is an integer type, removing the cast would turn a double product into an integer product. In that case I would keep the cast. So before editing I confirm those types, and I only simplify where the promotion is already guaranteed by another operand.

I considered a larger refactor: pulling the rotation/translation pair into a helper shared by the three blocks, since they are near-identical apart from the scale factor and the two-group case. That would remove more duplication. But it touches control flow around `img11.RenderTransform` and the dual-group assignment, and it widens the review surface. A pure expression cleanup keeps each block visually in place and is trivially reviewable. The helper can come later if wanted.

Edge cases are mostly around values rather than control flow. A head height of zero, unrotated images (the case-0 path, which I am not touching), and very large article dimensions should all give the same offsets as before. Nothing else in the file or project should need to change, because no signatures or names move. The odd local spellings like `curImgWidh` and `curImgHeigth` stay as they are, to keep the edit narrow.

For testing, the behaviour to pin down is the translate offsets for each rotation and each of the three blocks. For fixed sample values of `ArticleHeightOnPage`, `ArticleWidthOnPage`, `dHeadHeightPixel` and the scale factors, the `TranslateTransform` X and Y should be exactly equal to what the current code yields. The sample values should include non-integer scale factors, so that any accidental integer arithmetic would show up as a mismatch.